In the host, a guest who finishes checking out never leaves the scene. The checkout switches on the check-in container's animator, but no clip ever plays, so nothing removes the guest afterward. Also, tapping a queued guest with a finger does nothing, because the guest's tap event has no listener wired to its character. Only a direct `click … HandleTap` opens the telegram. Both should behave as the game does: a real tap opens the telegram, and when checkout ends the guest is removed.

Right now the guest prefab gets a TappableComponent and a CharacterManager. Nothing connects the tap event to CharacterManager.HandleTap, which is why the test has to call HandleTap directly. I'll attach a persistent listener with the new PrefabListener helper. I'm not adding a runtime AddListener here because runtime listeners don't carry over to copies, while the helper's component does: Instantiate points its receiver at the copy's own CharacterManager, and each copy registers the tap handler in Awake. The header comment should no longer say the character's tap is played by `click`.

For the container, all that's set up today is a disabled Animator and AnimEventsController. Enabling the animator plays nothing. I'll give it a clip through Clip with playOnEnable, so switching the animator on plays it, and the last frame calls TriggerEvent. AnimEventsController.TriggerEvent takes an int, and the guest removal probably corresponds to 2. To support that, Clip and AnimationClipEvent need an int parameter, and the event dispatch has to fall back to a method overload taking an int when no parameterless one exists.

The prefab template is shared, so this setup must not run twice. A second run would add a second Animator, controller and clip. I'll guard on whether an AnimationClipEvent is already present, the same way the room spawn checks its child count. The guest setup probably has a similar guard around it, but that needs a look.

For tests, the first test should wait for the guest to queue and then use a real `tap` on guest_1(Clone) that results in TELEGRAM_OPENED. The checkout test should wait past the clip after onCheckOutClicked, then confirm the host reports no active guest_1(Clone).